The flag and crown spawning code in GamePlayManager is hard to read. It stores the current-distance flag, the high-score flag and the crown in locals named tempSprite and tempSprite2. Those names suggest a throwaway sprite, yet each object is kept as flagCur, flagHigh or crown. This is part of a wider naming cleanup across the gameplay scripts. The request is to rename these locals so that each name says what the object is. Behaviour must not change: the same positions, scales, parenting, distance text and sorting orders.

There are two spawning methods. The first reads GameDataManager.distance from GetFlyDistance, then instantiates flagPrefab under flagRoot. It places the flag at that x distance, sets its scale to one and its text to the integer distance, and gives it sorting orders 23 and 24. It stores the result in flagCur. InstantiateFlagHighAndCrown makes a second flag the same way. That flag sits at highDistance, or at -100 when highDistance is at most 1, uses sorting orders 21 and 22, and goes into flagHigh. The method then instantiates crownPrefab, parents it to flagHigh's transform, places it at (0.125, 1.72, 0) with scale 0.8, and stores it in crown. All of these objects live in locals called tempSprite and tempSprite2. Those names are misleading because the values are not temporary and are not sprites but whole GameObjects. The "2" suffix also tells the reader nothing about the crown.

I'm going with a plain rename of the locals. I'll use flag for both flag objects, since each is scoped to its own method, and crownObj for the crown. I can't call it crown because that would shadow the crown field the method assigns at the end. I'm not pulling the duplicated flag setup into a shared helper, even though the two blocks differ only in position, text value and sorting orders. The goal is readability with zero behavioural risk, and a refactor would blur that. The same kind of cleanup is going on in the other gameplay scripts: the clound3 typo in Map becomes cloud3 or cloud4, and num2, num3, s and numbers in BulletGum get descriptive names. A pure rename here matches that.

The edge cases are unchanged by construction. The -100 placement for a missing high score, the int casts on the distance text, and parenting the crown to flagHigh all stay identical. The sorting-order pairs stay the same too, with the current flag drawn above the high flag. The GetComponent and GetComponentInChildren calls are untouched, so they will fail in exactly the same way as today if the prefab is missing a component. Nothing outside these method bodies refers to the locals, so no callers or serialized fields need updating. DestroyFlags and any other method that uses flagCur, flagHigh and crown still read the same fields.

There is no new logic to test. A light check would spawn both flags and confirm that flagCur, flagHigh and crown are set. It would also confirm that the crown is a child of flagHigh at the expected local position and scale, and that the sorting orders are unchanged. Compiling cleanly and a quick play-through showing the flags and crown in the same places is enough.